The build setup sets DOTNET_HOST_PATH for .NET SDK 6 and later by pointing it at a hard-coded "dotnet.exe" in the dotnet directory. On Linux and macOS the host has no .exe suffix, so the variable names a file that does not exist. It should name the real dotnet host on every platform, so that SDK builds that rely on the variable work off Windows.

When the SDK major version is 6 or higher, this code sets DOTNET_HOST_PATH to DotNetCoreSdkDirectory.GetDotNetExeDirectory().GetFile("dotnet.exe"). The literal "dotnet.exe" is the problem: on Unix the host is plain "dotnet", so the path goes nowhere. Other places have the same hard-coded name, including the tool path lookup and the spot that finds the MSBuild host three directories above the MSBuild dll. So I'm adding one DotNetExeFileName property on DotNetCoreSdkDirectory that picks the name from Path.DirectorySeparatorChar, and every caller uses it instead of a local check.

Related fixes are needed elsewhere. PATH is still split and joined with ';', which should become Path.PathSeparator. On Unix, the PATH scan should only accept a directory that also has an "sdk" folder, because the dotnet on the path is usually a symlink into the real install. The tool path lookup also has to find Unix dotnet without Program Files. An integration test that runs the SDK build engine end to end should show the host is found.